Several UI tests that drive file dialogs and the home page are unreliable. The folder backup test pre-fills the save dialog's file name before the click, and the sync test sets the focused server row and calls SyncMods inside one UI call. Both tests can act on state the app does not actually have. When that happens they hang or pass for the wrong reason. The tests should pass the chosen path when answering the dialog. They should confirm the server row is really focused, and they should fail if any modal window is still open after sync.

In the backup test I set form.SaveFileDialog1.FileName on the UI thread, post the Button3 click, and then answer OK. That only works if the handler leaves FileName alone. If the code resets it or builds a new dialog, the backup lands somewhere else and WaitFor times out. The other dialog tests across the suite follow the same pattern. So I want App.Answer to take the file name as a named argument, fileName, and type it into the dialog that is actually open. The test then goes through the same path a user does. The helper's side of this still needs a look.

In the sync test I assign ListView2.FocusedItem directly and call SyncMods in the same UI lambda. It is unclear whether that assignment really focuses the row. If it doesn't, SyncMods probably has no item to work with. It may then show a message box, and the WaitFor would just time out with no clear reason. I'll switch the home page into place first through App.FromHome with Button97. Then I'll mark the row Selected and Focused, and assert that FocusedItem is not Nothing before calling SyncMods in its own UI call.

After the wait, I'll assert that no modal form is still open by collecting the texts of modal forms in Application.OpenForms. A stray error dialog would then fail the test with its title. The existing file-length comparison between the server's FS19_Server.zip and the local copy stays the last check. The test should pin down four things: the backup zip's entries, that the focused row is really set, that sync ran without any dialog, and that the downloaded file matches the server's.